When menu or gameplay music switches to the next track, the watcher that advances the playlist can end up running twice, so tracks skip or restart unexpectedly. Only one watcher per music type should ever be active, so that playlists advance cleanly one track at a time.

In SoundManager, each music case resets the current track's volume to 1, calls Play, builds a fresh iterator from CheckForEndMenuMusic or CheckForEndGameplayMusic, stores it in menuMusicCoroutine or gameplayMusicCoroutine, and starts it. Nothing stops the watcher that is already in those fields. If this path runs while an earlier watcher is still alive, the old one keeps polling. That can happen when the music is requested again, and probably also when a watcher itself calls back into this code to advance the track. Both watchers then react to the end of a track, and the playlist index moves forward twice or Play fires twice.

The stored iterator already exists so the coroutine can be stopped later. I will reuse it: before overwriting either field, call StopCoroutine on the old value if it is not null. The null check covers the first start, when nothing has been stored yet. Another option is a flag inside the watcher, but that spreads state around when a handle already exists. A test should trigger the same music type twice in a row and confirm that only one watcher advances the index when the track ends.